When I edit an existing CNAE or contador row in the grid and clear a date field (CNAE deactivation date, advisory start date or advisory end date), the old date stays in the row. There is no way to remove a date once it has been set. Clearing the field and saving should leave that row with no date, so records can be corrected.

In the edit branches for DtCnae and DtContador, the code writes each date column only when the masked text box has content after RemoveMask(). It parses mskDtDesativacao, mskInicioAssessoria or mskTerminoAssessoria and assigns the result. When the box is empty, nothing is assigned, so the row keeps its previous value. The row is then committed by AcceptChanges() with the stale date. That is the cause: the empty case is just a no-op instead of a write.

The fix is an else branch on each check that sets the column to DBNull.Value. That is the standard empty value for a DataRow column and matches how a never-set date looks. I keep the existing RemoveMask emptiness test so a mask with only separators still counts as empty. The insert branches probably need the same look, but I'm only touching the edit paths here. A test should edit a row that has a date, clear the field, confirm, and check that the column is DBNull. It should also check that a filled field still parses and stores the date.